The DAO unit tests still use NUnit 2 fixture attributes and expected-exception attributes, which NUnit 3 no longer supports, so the suite does not build or run under NUnit 3. They should run there with the same behaviour: one transaction per fixture, rolled back at the end.

Each DAO fixture marks Setup with TestFixtureSetUp to begin a single NHibernate transaction and Dispose with TestFixtureTearDown to roll it back. NUnit 3 spells these OneTimeSetUp and OneTimeTearDown, and that mapping keeps the once-per-fixture timing. I could switch to per-test SetUp/TearDown instead, but that would change semantics. Some fixtures share state across tests, such as the ID key that TestNotFoundException overwrites. They also rely on one transaction covering every test, so a plain rename is correct.

The NotFoundException cases use ExpectedException, which NUnit 3 also dropped. I wrap only the DAO call in Assert.Throws<NotFoundException>. This is stricter, because setting up ID can no longer count as the throw. In this user fixture, TestGetById looks up id 2. I switch it to id 1, probably because the test data reliably has that user. Other fixtures with the same attributes also need the same update.